In the inventory person view, tapping the person who is already selected hides the selection panel, but the view model's commands stay disabled afterwards. Nothing else can be tapped or run. Deselecting this way should leave the view ready for further interaction.

InventoryPersonTapped has a branch for when the tapped model is the one already selected. That branch hides InventoryPersonSelected and returns early. CanExecute is false at that point, probably set earlier in the method as a guard against repeated taps, and the early return skips whatever later code would set it back. The view is left locked. The FirstOrDefault lookup on PersonsTest in that branch discards its result, so it has no effect, and I leave it alone.

I set CanExecute to true just before the return in that branch. I don't restructure the method with a try/finally, because I haven't checked how the else path manages the flag, and a finally could re-enable commands before that path's own work completes. I also update the summary comment, which currently says CanExecute stays false. A test should tap the same person twice and check that the panel is hidden and CanExecute is true. It should also tap a different person and confirm that person is selected.